The steel industrial hall generator builds single-slope portal frames as if they were gables. The crown sits at the full rise, the right rafter starts at the low eave, and roof elevations follow a ridge shape. The deflection/drift row can say "PASS" when no analysis ran, because the values stay at zero. Errors while reading design results are silently swallowed. Truss-type halls report tapered portal column data. Roof live load is never checked in strength design. The generated geometry, member data and pass/fail summary should match the chosen roof type and what was actually analysed.

Right now the portal branch computes `crownY` as `eaveH + riseCenter` whichever way `isSingleSlope` goes; the conditional has the same value on both sides. Both rafters also start at `eaveH`. For a gable that is correct. For a single-slope portal it produces a symmetric peaked frame: both eaves low and a peak in the middle. The elevation helper repeats the mistake. For portals it returns `eaveH + (1 - |2f - 1|) * rise` with no single-slope case, while the truss single-slope branch already uses `eaveH + f * rise + trussD`. So the frame nodes and any roof elevation taken from that helper describe the wrong roof.

For a mono-pitch, the point at `span / 2` should sit halfway up the slope, so the crown height becomes `eaveH + riseCenter * 0.5`. The right rafter should begin at the high eave, `eaveOuter`. I'm inferring that `eaveOuter` already holds the high-side eave height for single slopes and equals `eaveH` for gables, and I need to confirm that where it is set. I also need to check that `riseCenter` means the full mono-pitch rise here, so the half-rise crown agrees with the helper's `f * rise` at f = 0.5. The portal helper gets the same `f` for single slopes and keeps the ridge formula otherwise. I'm keeping the split rafters rather than switching to one straight member, because the tapered-section assignment and the snow pattern comments assume a left and a right rafter.

The summary table marks drift and deflection "PASS" whenever `maxDriftMm <= driftLimitMm && maxDeflMm <= deflLimitMm`. When `doAnalysis` is false, both maxima stay at 0.0, so an unanalysed model reports a pass. I'll add an `analysed` flag that is set only after `StartDesign` and `ReadDesignAndDispl` complete, and require it for PASS. I prefer this to checking `iters > 0` because it marks the point where results were actually read. `ReadDesignAndDispl` has a related problem: its empty catches reset everything to zero on failure, which also looks like a pass and would end the resize loop early. I'll rethrow from both catches so failures reach the caller and the comment says so. A bare `throw` is the same as having no catch at all, but it keeps the try structure. The caller's error handling still needs a look.

For members, columns always get `colHBase` to `colHEave` depths and `colWtKgM`. Those are portal tapered-column values. For truss halls the column is prismatic, so the start depth should be `colHEave`. Its weight should come from the plate geometry, `(colHEave * webT + 2 * flW * flT) * 7850`, so the reported tonnage matches the section.

Strength design never considers roof live load on its own. I'll define `LRFD_5_DEAD_ROOF_LIVE` as 1.2 DEAD + 1.6 LIVE_ROOF in `DefineIndustrialCombos`, outside the crane block, and add it to the strength selection list. I still need to confirm that a `LIVE_ROOF` pattern is defined and loaded elsewhere. If it isn't, the combo does nothing or fails to be created.

Tests should check the following. For a single-slope portal, the crown is at `eaveH + 0.5 * riseCenter` and the right rafter's start node is at `eaveOuter`. The elevation helper returns `eaveH` at f = 0 and `eaveH + rise` at f = 1, and gables are unchanged. With `doAnalysis` off, the status reads "بررسی شود". A forced failure while reading results propagates instead of giving D/C = 0. Truss columns have equal start and end depth and the computed weight. The new combo exists and is selected for strength design.